Several files in the index code alias `Lucene.Net.Util.LuceneVersion` as `Version`. The alias can be confused with `System.Version`, and in many files it is never used. Refer to the Lucene version type by its real name everywhere, and drop the aliases nobody uses, so the code reads plainly.

This search file declares `using Version = Lucene.Net.Util.LuceneVersion` and builds the `NumericQueryParser` with `Version.LUCENE_30`. The `NumericQueryParser` constructor uses the same alias for its `matchVersion` parameter. A bare `Version` reads like `System.Version`, and it hides what the parser really takes. In other files the alias is probably never used: one tokenizer file already imports `Lucene.Net.Util` directly, and the creation and document files carry the alias out of habit.

I replace the alias here with a plain `using Lucene.Net.Util;` and write `LuceneVersion.LUCENE_30`. The version constant stays the same, so query parsing should not change. I could keep the alias but rename it. Using the real type name needs no extra name, though. It also matches the parser's new constructor signature, and it removes the alias pattern from the whole project. Importing `Lucene.Net.Util` might bring a name clash into this file, so I still need to check that the build succeeds. A test should confirm that a parsed query comes out the same as before.